The form's auto-hide, which triggers when another process takes the foreground, calls Hide directly from the polling loop. That loop probably runs off the UI thread, so hiding can fail or misbehave. The form should hide reliably on the UI thread while keeping the existing polling behaviour.

OnHideInactive polls every 300 ms. When the form is visible and the foreground window belongs to another process, it calls this.Hide() inside a try/catch, and the loop ends. The doc comment says that if Hide throws, polling continues. The polling probably runs on a worker thread rather than the UI thread, which is worth confirming. Calling Hide from there touches a WinForms control across threads. That can raise a cross-thread exception, which the catch silently swallows so polling just goes on, or it can corrupt window state.

I'll marshal the call with this.BeginInvoke(new MethodInvoker(this.Hide)) instead of calling Invoke. BeginInvoke doesn't block the worker, so it can't deadlock while the UI thread is busy. The existing try/catch stays, because BeginInvoke itself can throw, for example if the handle isn't created or is already disposed. The comment needs updating, since a failure now means posting failed, not Hide failing. A test should check that the form becomes hidden on the UI thread and that the loop keeps polling when posting throws.